When the ObdeLor window resolves the parameter file for the connected drive series and motor class, it names the "setting" variant instead of that series' and motor class's default parameter list under the STD path. It should read the default list, so its initial values match what other screens, such as the IO page, read from the same shipped data.

Right now the method that builds the parameter file path reads DriverSeriesKey and MotorClassificationKey from GlobalVariableSet. It then asks ResourceUtility.GetFileName for FileName.Setting, with FUNCTION_AUTO and FileType.STD_AutoParameter, and combines the result with getMergedSTDRelativePath for the current data version. The kind of file is the only thing wrong. Series, function, file type, motor class and directory are all correct. The fix is to pass FileName.Default in place of FileName.Setting and leave everything else alone. I could build a different path or add a separate lookup, but the existing call already has every other piece right, so changing one argument is the smallest correction. MakeSettingFilePath is a different case. It uses Setting deliberately, for the window setting file that is shared across all series, so it stays as it is. Only its comment needs rewording, so that it says the parameter file is the default list.

I still need to check that GetFileName with FileName.Default and STD_AutoParameter gives a name that actually exists in the merged STD folder for each series and motor class we ship. If it does not, the window would fail to find its file. A test should pin down that the IO page's reading of the zipped STD default list gives the same initial values for the terminal signals P670–P677 as the parameter window's settings file. It should also confirm those values parse as integers.